This profile-building utility no longer compiles. The solution now uses the newer Unity container package, and the shared rating and shipping enums have new member names. The file still refers to the old container namespace and to enum members that no longer exist, for rating types, shipment types, visibility types, display charge types and the "no service type" value. I want it to build against the current packages and enums. Every profile key it writes (selected rating type, shipment type, visibility defaults and display charge type) should get the value that matches the screen choices the user made.

The utility turns a user's screen and rate-package choices into profile strings through `_Parser.ProfileSetString`. Each value it writes comes from an enum member's `ToString()`, often passed through `Replace("_", " ")`. The selected rating type is built from `RatingType.MultiPieceShipment_Quote` with " Quote" appended. The transit-time value comes from `TransitTime_International`, with "In" lowercased. Shipment types come from `Plus2_HundredWeightServices` and `Plus4_LTL`. The visibility keys use `RatingTypeVisibilityType.PackageOnly` or `TransitTimeOnly`, together with `ShipmentTypeVisibilityType` members such as `Plus2_Cwt_And_ExpFrt` and `Plus_Exp_LTL`. The display charge uses `Net_Charge` and `List_Charge`. The service-type guard compares against `ServiceType.INVALID`. None of these members exist in the current enums, and `Microsoft.Practices.Unity` has become `Unity`, so the file fails to build.

I switch to the `Unity` namespace and map each old member to its current one. Rating type becomes `Detailed_Rate`. Transit time becomes `Time_In_Transit`; the existing lowercasing of "In" and the underscore replacement then give "Time in Transit". Express freight and freight shipment types become `Express_Freight` and `LTL_Freight`. Rating visibility becomes `Simple_And_Detailed`, or `Time_In_TransitOnly` when only transit time is on. Charge types become `Net_Only` and `List_Only`. I keep the surrounding string handling as it is, so the rating-type value becomes "Detailed Rate Quote". The comments that still describe "MultiPieceShipment Quote Quote" and INVALID go stale, and I should correct them while I'm here.

For the service-type guard I fully qualify the type as `PriraVik.BusinessObjects.Shipping.ServiceType.NONE`. The file imports `PriraVik.Rating.BusinessObjects.Enums`, and there is probably a same-named `ServiceType` in more than one namespace now. Qualifying the name is less intrusive than adding an alias at the top. I still need to confirm that `item.RatePackage_ServiceType` is typed as that Shipping enum, so the comparison compiles and means "a real service was chosen".

The shipment-visibility branches need a careful look. Some of the old names don't match the branch comments. The "package and express freight" branch wrote `Plus2_HundredWeight_And_LTL`, and the "package and freight" branch wrote `Plus2_Cwt_And_ExpFrt`. I map each branch by what its screens actually are. Package only becomes `Small_Package_Only`, express only `Express_Freight_Only`, freight only `LTL_Freight_Only`, package with express `Small_Package_And_Express_Freight`, package with freight `Small_Package_And_LTL_Freight`, and express with freight `Express_Freight_And_LTL_Freight`. In the mixed cases this is a change in behaviour, not just a rename. The transit-time-only branch still leaves the shipment visibility key untouched.

The risk I can't settle from this file alone is compatibility with stored data. Profiles saved earlier hold strings such as "Plus4 LTL" or "PackageOnly". Whatever reads these keys back, probably by parsing strings into the same enums, now has to recognise the new values. Old stored values may need migrating or a tolerant parse. That reader needs checking. Other files are moving to `Unity` and renamed enum members at the same time, so I also need to check that nothing else in this project still uses `Microsoft.Practices.Unity`.

A test should build profiles for each screen combination and each default screen, then assert the exact strings written. That includes "Detailed Rate Quote", "Time in Transit", "Express Freight" and "LTL Freight", plus the visibility and charge-type values. It should cover the service-type guard, both with `NONE` and with a real service type while the multi-piece default is off. It should also check that a transit-time-only selection writes `Time_In_TransitOnly` and leaves the shipment visibility key alone.